Several local variables in the main client form have vague or misleading names, which makes the code harder to read and maintain. A Search control and an Error control are both called `obj`. The thread that runs the capture view is called `demoThread`, though nothing about it is a demo. A `SqlDataAdapter` is called `command`, even though it owns a separate `SqlCommand`. A log call also passes `ex.Message.ToString()`, which converts a string to a string for no reason. The names should say what each thing is, and the code's behaviour must stay exactly the same.

I keep finding places in this form where a local's name hides what it holds. The panel-loading code creates a `VMRClient_V2.Controls.Search`, docks it to fill and adds it to `panel1`, all under the name `obj`. The catch block that shows the Error control uses the same name for a different type. The capture routine builds a thread on `ShowCapture` and names it `demoThread`. In the batch query, a `SqlDataAdapter` is named `command`, and then `command.SelectCommand` is assigned a new `SqlCommand`, which reads like a command owning a command. None of this is a bug, but it slows down anyone reading the file. I plan to rename them `searchForm`, `errorForm`, `captureThread` and `adapter`.

The question is how far to go. The capture routine has an odd loop. While the thread is not alive, it aborts and joins the thread. I don't understand what that loop is meant to achieve, but changing it would change behaviour. This is a readability pass, so I keep the loop's logic exactly as it is and only rename the variable. I also leave the misaligned indentation on that line, the lack of disposal on the connection and adapter, and the hard-coded SQL string for separate work. The one extra edit I allow is dropping `.ToString()` from `ex.Message` in the `logger.ErrorException` call. `Message` is already a string, so the logged text is the same.

Every rename is local to one method, so nothing outside these methods refers to the old names. I still need to check each method body to make sure every use is renamed and no other local in the same scope already has the new name. There is no behaviour to pin down with a new test. A clean build and a quick manual check that the search panel, the capture view and the error fallback still load are enough.